Several client test classes, among them the event, guild and ranking/tower tests, each keep their own private copies of the same small helpers. One runs a callback-style client call until it finishes, one does the same but returns the callback's result, and one fetches the last request the fake game server got on a path. These copies drift apart and add noise to every new test class. I want one shared version that every test uses. When a call never completes, the failure should say so in plain words instead of showing a bare false assertion.

In this test class there is a private Call(Action<Action>) that sets a done flag from the callback and asserts client.RunUntil(() => done). There is also a private Sent(path) that returns the last entry in client.Server.Requests whose Path matches. GuildTests has the same two, plus a generic Call<T> that waits for a non-null result. RankingTowerTests has the generic Call<T> and Sent. The three copies match almost line for line, and nothing stops a fourth test class from adding its own slightly different copy.

All of these depend on only two things: RunUntil and Server. Both already live on ClientFixture, which each class gets through its constructor. So the helpers belong on the fixture as public members, Call, Call<T> and Sent. The test classes then only need to change their calls, for example Call(...) becomes client.Call(...). I considered a shared base class for the tests. I am not using one, because the fixture is already injected and already has RunUntil, and a base class would add inheritance that only carries a field.

Once the helpers move onto the fixture, they call RunUntil and Server directly rather than going through a client reference. The fixture file needs System.Linq for Last. I am also adding a message to each Assert.True: "the call did not finish" for the void form and "the call gave no result" for the generic one. A test that times out waiting for a callback then states why it failed. The behaviour is otherwise the same. The generic form keeps its where T : class constraint, because it uses null as the "not yet" marker. So a proxy callback that legitimately passes null still counts as unfinished, as it does today. That is a known limit of this helper, and I am not changing it here.

Some call sites don't fit either helper. Load in the vote proxy calls back with two values, LoadRewards passes (r, n), and achievement Complete passes an int rank. Those call sites use their own flags and RunUntil, and I leave them alone. The SetAnswer try/finally blocks around questProxy.Delivery and the rankings override also stay as they are. Only the calls inside them change, to client.Call and client.Sent.

Sent keeps Last semantics, so it still throws if nothing was sent on the path. A test asserting on a form or query fails loudly rather than reading stale data from some other path. Because requests pile up across the tests that share the fixture, "last" matters: the ranking test sends /api/rankings.json twice and checks the count parameter on the second request, and that stays correct. Other test classes besides these three probably have their own copies too. I'll search for private Call and Sent definitions under the test project and move them over in the same way, so that no local copy hides the fixture's method.

No new test is needed, because the existing tests are what the helpers exist for. They should pass unchanged after the switch, still asserting the same form fields, query values and HTTP methods. It is worth checking that each class no longer defines any local Call or Sent, so the calls really reach the fixture. The failure messages are a small improvement, and only show when a callback never arrives.